The roller repositories and cache helpers have small bits of noise: redundant parentheses around cache expiry values, temporary variables that are only returned, and anonymous-type keys with spelled-out member names. Tidy these so the code reads plainly, with no change in behaviour.

In RollerWorkOrderRecordAnalysisRepository, two places write the entity to _cache with AbsoluteExpirationRelativeToNow set to TimeSpan.FromDays((100)). The doubled parentheses do nothing and make a reader stop to wonder whether an expression was meant. I drop the extra pair so the call reads TimeSpan.FromDays(100). The expiry stays at 100 days, the key stays the same, and ConfigureAwait(false) stays. Pulling the 100-day window out into a shared constant is tempting, but that would add a new name. Here I only want to remove noise.

The same cleanup runs through the related files. The GetCacheAsync overloads return the awaited cache call directly instead of going through a local, and the alarm lookup does the same. The composite key for RollerWorkOrderVehicles uses projection initializers. That key change keeps the member names and their order, so EF sees the same key. Nothing here changes behaviour, so the existing tests should still pass.